In offline mode, a claim opened earlier while online does show again from the cache. The test, though, runs the offline phone against a stopped server, so it cannot tell whether offline mode really makes no network requests. The offline phone needs to be proven to send nothing to a live server. Cached screens should load, and uncached ones should show the unreachable message.

Today the offline half of this test builds the phone on StoppedApi(). Any request it tried would fail quietly, and the cached claim would still show, so the test passes even if "--offline" only falls back after a failed call. I want the offline phone pointed at the same running api. First I assert that the online pass really fetched "GET /api/Steta/1". Then I note the length of api.Output under its lock as the baseline. After opening Štete, the claim, and a tab that was never cached (Novosti), the output length must be exactly the same. Novosti must also show the Unreachable text, which proves offline blocks uncached requests instead of quietly reaching the live server.

This probably means the phone's offline path has to cut off requests before they leave. It cannot rely on the server being down, and that may need changes in the client's HTTP layer. I lock api.Output for each read because the server writes to it from other threads. I also rename the test to say there are no requests.